The card-layout code in HandArrange repeats the same x-position formula in three places: the hand, the player row and the enemy row. Each copy carries an explicit float cast that adds nothing, because the expression already evaluates in floating point. Tidy these so the formula reads cleanly and stays consistent, with card positions exactly as they are now.

All three loops in HandArrange centre cards with the same expression. It casts (count1 - 1) to float, multiplies by 0.5f and cardSize, negates that, then adds i * cardSize. The 0.5f literal already promotes the product to float, so the cast is redundant whether count1 is an int or a float. If count1 is an int, count1 - 1 is an exact integer and converting it to float before or after the multiply gives the same value. The cast is noise, not a correctness guard. I'm dropping it in all three places and keeping the expression otherwise identical, including the z assignments of -1550 and 1550. That way the three copies stay word-for-word alike. Pulling the formula into a helper would also remove the duplication, but I'm keeping this change minimal.

The case to watch is the single-card or empty hand. With count1 of 1 the offset is zero, and with count1 of 0 the term is still computed in float, so nothing changes. Other files in this change probably touch related types, so count1's declaration deserves a quick look. A test should check the commented example: three cards of size 2000 land at x = -2000, 0 and 2000, and a single card lands at 0, for each of the three arrangements.